The sprite-lighting mimic code no longer compiles. The NPC kind enum is now called NPCtype, and the character animation states now live in a shared Assets.Scripts.Enums.Animations enum. Both references need updating so the lighting copy keeps placing and flipping correctly for people and for climbing.

This component builds a lighting copy of a sprite renderer. When the original belongs to an Assets.Scripts.NPC.NPC whose Type is the person kind, it offsets the copy's local position. A person with a BoxCollider2D gets an offset derived from renderer height; other kinds get a fixed -1.3. When the controller's CurrentAnimation equals the climb state, the copy is mirrored with flipX and shifted by pose. Right now the code names NPCType.Person and CharacterAnimation.AnimationStates.Climb. The NPC base class now exposes Type as NPCtype, and Animations is a standalone enum in Assets.Scripts.Enums, so both names fail to resolve.

The smallest fix is to point at the new names. That means NPCtype.Person and the fully qualified Assets.Scripts.Enums.Animations.Climb. I qualify the second one rather than adding a using, to avoid a clash with Unity's own types. The logic stays identical. I still need to check that _controller.CurrentAnimation now returns the new Animations type; otherwise Equals compiles but silently never matches. A test should confirm that a climbing controller still yields a flipped copy, and that a Person NPC still gets the collider-based offset.